Across the employee-records delete handlers, the local that holds the grid's focused row before a delete is named inconsistently: currentRowIndex, currentRow, newFoundRowIndex. It actually holds a DevExpress row handle, not an index. Give it one accurate name everywhere so readers don't confuse handles with data-source indices.

In this delete handler I read mxgvMain.FocusedRowHandle into a variable called currentRowIndex. After the record is removed, I decrement it and pass it to LoadData so focus lands on the row above. The comment here already says that deleting the row at handle 0 gives -1, and that LoadData then leaves the default focus. So the value is clearly a row handle, and calling it an index misleads anyone who might map it into the data source. The sibling forms use currentRowIndex, currentRow and newFoundRowIndex for the same thing. I'm renaming all of them to focusedRowHandle, and the "Save the current row index" comment becomes "focused row handle".

This is a pure rename. The decrement, the -1 edge case and the LoadData call stay exactly as they are, so behaviour should not change. I'm not reworking how LoadData handles negative handles. That belongs to a separate change. A test would only need to confirm that after deleting a middle row, focus still moves to the handle above, and after deleting the first row it falls back to the default.